Company settings let an admin pick a default weight unit and lock it. The product entry page ignores both. A new product's weight unit does not start from the company default, and the weight unit dropdown stays editable even when the company has locked it. Products entered on this page, whether typed into the form or bulk-imported, also carry no record of the user who created them. The page should start from the company's weight unit default, respect the lock, and record the creating user on every new product, so the data stays consistent and can be audited.

When the entry page initializes, it loads appSettings for the company and builds a fresh StockCard. Only CompanyId, DimensionUnit and PriceCurrency are seeded from it, so WeightUnit starts at whatever the model's default is. The Weight Unit select is rendered through RenderSelect with no disabled flag. The page already reads userId from the "sub" claim, but that value is never put on the card. The spreadsheet-import path builds its own StockCard objects with only CompanyId stamped, so imported products have no creator either.

I'll seed WeightUnit from appSettings.DefaultWeightUnit next to the other defaults and stamp CreatedByUserId = userId. This keeps the rule that the form never sets identity fields itself. I'll set CreatedByUserId in the import loop as well, because that is the second place a new card is built. For the lock, I'll pass disabled: appSettings.LockWeightUnit to RenderSelect, which the dimension and currency fields likely already do. That needs a check, and so does whether RenderSelect accepts that parameter. The edit modal on the product list gets the same lock. It also has to carry CreatedByUserId over when it copies a card, so an edit doesn't blank the creator. The save SQL keeps created_by_user_id on conflict anyway.

One edge case is a stored default that is missing from WeightUnits, for example a legacy "lb" or "t" now that the list is kg, g, lbs, oz. The select would then show no match, which is worth looking at. Tests should cover three things: a new card's WeightUnit equals the company default, the select is disabled exactly when LockWeightUnit is true, and both form-created and imported cards carry the signed-in user's id.